Amounts saved to the XML file do not survive a round trip between cultures. A machine with a comma decimal separator writes "12,50". When that file is loaded under a culture that uses a period, the amount comes back as the wrong value or falls to 0. Loading should give the same decimal amount under any culture, including files already written in either style.

Today the "Amount" case in SetRowValues calls decimal.TryParse(strNodeValue, out tlAmount) with the current culture. If parsing fails, the row gets 0. The writer stores row["Amount"].ToString(), which also uses the current culture. So "12,50" written under a comma culture and read under an invariant or English culture either fails or has its comma taken as a group separator, which gives the wrong number. I could change the writer to use the invariant culture. Existing files, though, already hold comma-formatted amounts, so the reader has to be lenient whatever the writer does. Since amounts are written without group separators, I can treat a comma as the decimal point: replace ',' with '.' and parse with the invariant culture, allowing only a leading sign and a decimal point.

There is an edge case. If a value somehow has group separators, such as "1,234.5", it yields two points and fails the strict parse. For that I fall back to the old culture-based TryParse before defaulting to 0, so bad input like "12,5x" or an empty string still gives 0. The comment above the writer needs updating to say that the amount is now read back as 12.50 under any culture. Tests should cover "12,50" and "12.50" both reading as 12.50 under comma and period cultures, negatives, and unparseable input reading as 0.